The "tap Play and wait for gameplay" step lives as a private helper inside the job tests. New test classes for resume-from-background and game rules need the same start-of-game sequence, and they would otherwise copy it. Make that step available to every test script from the shared harness, and have the job tests use it. The job tests should also shed imports they no longer need, with their behaviour unchanged.

Right now JobTests has a static Play(GameHarness h) iterator. It yields 20 frames, taps at (400, 210), yields 50 more, and then asserts that the top screen is a GameplayScreen. Every script that needs a running game loops over Play(h) and re-yields its frame counts. I'm about to add ResumeTests and RuleTests, and both start the same way. A private static in JobTests isn't reachable from them. Copying it would let the tap coordinates and frame waits drift apart between classes.

Since the sequence only drives the harness, I'll make it a public instance method, GameHarness.Play(), with the same timings and the same assertion. Callers then write h.Play(). The alternative is a shared static helper class that takes the harness. That would work too, but Tap and Top already live on GameHarness, so a method there is the natural home and reads consistently with the other calls.

In JobTests, every foreach over Play(h) becomes h.Play(), and the local helper goes away. Once it's gone, Microsoft.Phone.Shell and Microsoft.Xna.Framework.Graphics probably aren't used in this file anymore, so I'll drop those usings. Phone.Shell is still needed in ResumeTests. The job tests themselves should pass exactly as before, since the frame counts and the GameplayScreen check haven't changed. The new test classes exercise the shared method from other classes.